When a control is added to a focus group while the group has focus, it is wrongly marked as focused. The group then never reports losing focus when focus leaves. Adding or removing controls while a focus change is being processed can also disrupt that processing. The group's focus state should stay accurate through both.

Today, when a handler's focus flag goes false, the setter starts a thread running activate. That thread sleeps briefly, then iterates self.controls and counts unfocused items. It reads the live list from a background thread. If Add or a removal runs on the UI thread in that window, the foreach can throw because the collection changed, or it can count the wrong set. Separately, Add seeds the new item's IsFocusedControl from the group's IsFocused. So a control added while the group has focus starts out flagged as focused even though it isn't. After focus leaves, the scan still sees that stale flag and the group stays "focused".

I'll snapshot self.controls into a new list on the UI thread at the moment the flag drops, and pass it to activate through a lambda. I'm not locking the list, because every writer would have to take the lock too. For Add I'll use control.Focused, which reflects that control's real state. The test should add a new TextBox to the group while it has focus, move focus elsewhere, and check that IsFocused becomes false.